The match-duration test enters its first fight by calling world.Fight() directly, while the later rounds go through World.NextFight(). Every round should start the way a real game does, from the main screen through the normal next-fight flow, so the test covers the real path instead of a shortcut.

Right now the test sets GameConfig.matchDuration to 4 and then calls world.Fight() to start the first round. Each later round starts with World.NextFight(), followed by Hold(Player, Enemy) and Enemy.enabled = false. So round one takes a different path from rounds two and three. The same three setup lines also appear once for each later round. What I want is to start from world.Main() and enter every fight through NextFight(). That way the first victory check, and the checks that come after it, run against the same entry flow a player would use.

I'll put the three setup steps in a local function, HeldFight, and call it once per round. This fixes the copy-paste and keeps the rounds identical. A local function fits better than a shared helper because the setup only matters to this test. One thing still needs a look: whether NextFight() from the main screen works correctly when no earlier UIFinish dialog exists. If it doesn't, other code has to change. The assertions stay as they are. After 1.5 seconds there should be no UIFinish instance, victory should show after 3 seconds, and game over should show for both the small and the large HP loss.